In MainWindow, the `isWorking` flag is reset with a bare literal `0` in three places: the constructor, the end of the conversion run, and the reset-to-idle routine. The rest of the class reads its numeric values from shared named constants. These resets should do the same, so the idle value has one named source and doesn't drift.

Right now the constructor, the method that calls ConvertingState and RecordLog_New, and the routine that sets convertButton to "Start" each write `isWorking = 0` as a raw integer. Nearby code such as `progressBar.Minimum` already casts values from the Constants class, for example `(int)Constants.ReceptacleDefaults.Zero`. The isWorking resets are the odd ones out. I'll point them at an enum member under Constants.Nos and cast it to int, since isWorking is an int. I'm not reusing ReceptacleDefaults.Zero because that group probably describes progress-bar defaults, not the working state.

Behaviour must not change. The member's underlying value has to be 0, and I still need to check that Constants.Nos exists with a Zero entry. Any place that compares isWorking against a literal, or sets it to a non-zero value, probably deserves the same treatment. A test should confirm that a new window starts with isWorking at 0 and that both the completion path and the reset path return it to 0.